The department maintenance window still calls the old message-popup class and the old log-type enumeration, both of which the rest of the application is moving away from in favour of one shared message helper and one shared constants set. Until this window is moved over, it keeps depending on APIs that are being retired and may stop building. The window should look and behave exactly as it does now: the same warning texts, the same confirmation before deleting a department, and the same operation-log entry after a successful deletion, just routed through the shared facilities.

Today the window uses MessageCommon for every user-facing prompt. Adding a department warns when no tree node is selected and when the node has ItemType 1, since first-level departments are a system-level operation. Editing warns when no grid row is selected. Deleting is the longest path. It checks for a selected row, then refuses if DepartmentManager finds child departments, if any emp_staff_info has i_department_pk equal to the department's pk, or if OperatorManager returns operators for it. It then asks for confirmation through ShowMessageConfirm, deletes, tells the web service, shows a success tooltip and writes a log line through SystemLogger.InsertLoggerToSystem with LogType.LOG_OPERATION and a trailing 0.

The need comes from a project-wide consolidation. Neighbouring windows are replacing LogHelper.ShowMessageBox, WindowMessageBox.Show and AlertModel.DefaultAlert with MessageBoxHelper, and LogType.X with Constants.X. This window has to follow the same path, otherwise it is left holding references to classes that are on their way out. I keep the method names as they are, ShowMessageTooltip and ShowMessageConfirm, and only change the owning type. That assumes MessageBoxHelper exposes both with the same signatures and that the confirm variant still returns a bool, and I need to confirm that before relying on it.

One side effect needs care. Once the using set brings in the namespace that holds the new helpers, the bare name OperatorManager probably becomes ambiguous, because another type with that name appears to be reachable. Which namespace it comes from is unclear and needs a look. I could fully qualify the single call site, or drop a using directive. Dropping a using directive is not realistic, because the file needs types from all of them. Fully qualifying would work, but a using alias that pins OperatorManager to GarviTro.BLL.SystemManagement.OperatorManager is a one-line fix at the top of the file. It keeps the delete logic readable and protects any later use in the same file.

The edge cases are mostly about not changing behaviour. Every message string and the "_warningMessageShow" key should stay exactly as they are, because the tooltip styling probably keys off that name. The early returns must stay in the same order, so the user still sees the most specific reason a delete is blocked. The trailing 0 argument to InsertLoggerToSystem stays. The main thing I need to check is that Constants.LOG_OPERATION has the same underlying value as LogType.LOG_OPERATION. If the two differ, existing log reports that filter by type would quietly lose the entries for department deletions.

Beyond this file, the other background windows are being moved in the same sweep, so I don't need a compatibility shim here. I should still search the project for leftover MessageCommon or LogType references once this window builds. If this is the last consumer, the old types can eventually be removed.

There is little here that a unit test can reach, because the logic lives in WPF event handlers. The first check is that the project builds with no ambiguous-reference errors. After that, a manual pass should confirm that each warning tooltip appears in the right situation: no node selected, a first-level node, no row selected, a department with child departments, with staff, and with operators. It should also confirm that the confirmation dialog still gates the deletion. If a logging test harness exists, it should check that the operation-log row written after a deletion carries the same type value it carried before.